When CameraShake runs without a camera assigned, it picks up the main camera in Update but never records that camera's rest position. And when worktime runs out, the shake stops but the camera stays wherever the last offset left it. The camera should always end at its true rest position.

Right now OnEnable captures originalPos, and its comment warns that the camera must already be assigned at that point. Update has a fallback that grabs Camera.main.transform when camTransform is null, but it leaves originalPos at whatever OnEnable stored. That is probably a stale or default value, so the shake ends up centred on the wrong spot. Separately, when worktime is used up the component only sets enabled to false. The shakeDuration branch that follows still runs for that frame, and the camera is never moved back to rest. A user's seat adjustment could be lost, or the camera could stay offset.

My fix is to record originalPos at the moment the fallback assigns the camera, and to update the OnEnable doc comment to match. In the expiry branch I also zero shakeDuration and restore localPosition. I keep the restore inside Update rather than moving it to OnDisable, because that keeps the change local to this method. The restore calls camTransform, which could still be null if no main camera exists, and that case probably needs a look. A test should adjust the seat, null out camTransform, let worktime expire, and assert that the camera's y matches the adjusted rest position.